SlackClient and SlackLogger each post to a Slack incoming webhook with their own copy of the same code. Both send the payload as a form field and both apply the ProxySettings.Json proxy rule. Because the copies can drift apart, a fix to one can silently miss the other. Have both go through one shared post path, and keep the behaviour on the wire exactly as it is today.

Today SlackLogger.PostMessage serializes the Payload and opens a WebClient. It puts the JSON in the "payload" form field. When Settings.UseProxy is set, it reloads ProxySettings.Json on every post. With no user name it bypasses the proxy for local addresses; with one it uses credentials. It then calls UploadValues against Settings.Hook and decodes the reply with _encoding. SlackClient repeats almost all of this against its own _hook and _settings.UseProxy, but it ignores the response. The cleanest fix is to pull the body of PostMessage out into an internal static method that takes the hook Uri, the proxy flag and the payload as an object. PostMessage and SlackClient can both call it. Because the method is static, _encoding has to become static as well. I'd rather do this than have SlackClient build a SlackLogger, since that type has a private constructor and is tied to its own Settings.

SlackClient holds _hook in a form that needs new Uri(_hook) at the call site, so a malformed hook now throws there rather than inside WebClient. That's worth a look. SlackClient will also read the response now, which is harmless. It can drop its System.Net, CORE.Settings and LWP.Business usings. A test should pin down that a message from either caller arrives as the form field payload holding the serialized JSON.